The "Removing Parks" popup no longer works with the rest of the app. It still reads and writes parks through the old park database and old field names, and it edits a global saved-parks list directly. It also closes by hiding itself, which does not dismiss it now that it opens as a real popup. Confirming a removal should clear the park's saved flag in the current database and let the saved-parks screen drop the park from its list. The popup should then actually close and show a toast. Closing without confirming should dismiss it too.

Right now the popup's removal routine finds the park through `the.ParkDataBase.GetRecordAsync`, matching `park_name` against the text in `ContentLabel`. It sets `visited` to false, writes the record back with `UpdateRecordAsync`, and then removes the matching entry from `the.SavedParks` by `park_id`. Both the confirm path and `OnClose` set `IsVisible = false`. The toast goes through `AppUtils.ShowPopToast`, and errors go to `AppUtils.CreateNLogger`, with a debug line only when `the.IsDebugEnabled` is set. The rest of the app now uses `App.Connection` with `Parks` carrying `Name`, `Id` and `IsSaved`, the `Toast()` string extension, `Logger`, and Rg.Plugins.Popup's navigation extensions. The popup is therefore out of step on every one of these points.

I am keeping the lookup by displayed name, because that is all the popup holds, but I am moving it to `App.Connection.Table<Parks>()` on `Name`. I then set `IsSaved` to false and call `App.Connection.Update`. Closing changes to `Navigation.PopPopupAsync()` on both paths, since a pushed popup has to be popped to go away. I could keep mutating `the.SavedParks` from inside the popup, but the view that shows the list is what has to refresh. So I am adding a `SendBackResult` event that carries the popup and the park serialized with `JsonConvert`, and the opener removes the park itself. A JSON string keeps the event signature simple for whoever subscribes.

The edge cases stay as they are. When no record matches the name, a bare `Parks` with `IsSaved` false still goes to `Update`. When the park is not in `the.SavedParks`, no event fires, but the popup still pops and the toast still shows. The event fires before the pop is awaited, so the opener's handler runs while the popup is still on the stack. Any exception inside the routine is caught and logged through `Logger.Error` and `Logger.Debug`, and in that case the popup does not close.

The page or view model that opens this popup, probably the saved-parks one, needs a look. It has to push the popup through the popup navigation, subscribe to `SendBackResult`, deserialize the park, and take it out of its list and its saved store. A test should save a park and open My Parks. It should then remove the park through the popup, check that the park is no longer listed and the popup is gone, and check that dismissing without confirming leaves the park in place.